From the main gameplay panel there is no way to open the role-stats screen. That screen shows name, level, HP, attack, defence and combat power, and it holds the log-out option, but no tab reaches it. Players need a button for it that behaves like the other tabs. Opening it should replace whichever screen is current and hide the battle news, as the other non-battle tabs do. It should also ask the server for the role's current status, because the values the client holds may be stale, and update the figures when the reply arrives.

GamePlay_Panel runs its tabs through parallel tables. uiPanelName, sized 16 for indices 0 to 15, holds the "(Clone)" names of the screens. panel_ui holds the prefabs, and currentIndex records which tab is open. Every Show or Click method follows one pattern. It checks that currentIndex differs from its own index, then calls SetPanelActive. It destroys any leftover clone found under uiRoot by name, instantiates the prefab, sets scale 1.4 and position (380, -50), and calls SetInfo. The non-battle tabs then turn off Panel_ui_2_Battle.isShowBattleNews and Panel_ui_11_PVP.isShowBattleNews, clear Buluo_News_Label, and hide gameInfoPanel. The stats screen, Panel_ui_1_mainMenu, has no slot in these tables and no button, so nothing opens it.

I'll give it a new slot at the end, index 16. Reusing or reordering an existing index would change what the other Click methods mean. I'll grow uiPanelName to 17 and update the comment that states the bound. The panel_ui array in the scene also needs a 17th prefab in the same order, and I still need to check that in the inspector. The test harness keeps its own list of the screens, and its own 17th entry has to match that order. I'll add a btn_13_mainMenu field and wire it in Start with an EventDelegate, the same way btn_12_zongmen is wired. The new ShowMainMenu copies the zongmen method's body so that the close and switch behaviour matches the other tabs. I'm not adding a separate overlay path.

The screen should not just show what the client last stored. After SetInfo it sends GameWWWManager.Order_getrolestatus for the current user id. When the reply arrives, GameWWWManager chooses which screen to refresh by checking for open clones in an else-if chain. The mainMenu check has to come before the Battle check. Otherwise a stale battle clone could take the reply. Panel_ui_1_mainMenu.RefreshRoleStatus is empty right now, so it has to call SetInfo. The currentIndex guard means a second click on the open tab does nothing, which matches the other tabs.

The tests should pin down several things. Opening the screen first shows the stale local values and later the server's values, such as wuli reaching 10. Opening it hides the battle screen and gameInfoPanel. The log-out confirm starts hidden. Confirming log-out returns to an empty login. Cancelling keeps the session. Close returns to the battle screen and shows gameInfoPanel again. Switching to another tab and back replaces each screen cleanly.